The test helper that starts a level always presses Enter to get past the intro. Once the intro is gone, as when a test goes back to the main menu after the editor, that Enter is wrong. So one test repeats the whole level-select sequence by hand. The helper should work whether or not the intro is showing, and that test should use it.

Right now `Play` presses Enter and idles first, on the assumption that the intro screen is up. Then it chooses Start Game, sets `completed_levels` to entry − 1, sets `current_level`, and goes on to choose the level and close the greeting dialogs. The editor test reaches the main menu with no intro, so it can't call `Play`. It inlines the same steps instead: Choose 0, completed_levels 1, current_level 2, Choose 0, CloseDialogs. That duplication drifts easily.

I'll guard the Enter press on `game.intro`, so the helper skips it when the intro isn't active. Then the editor test collapses to `Play(game, 2)`. I prefer this to adding a parameter such as "skipIntro", because the game already exposes the state, and callers shouldn't need to know it. I should check that `intro` is readable from the test and reflects the screen at that moment. `Play` already ends with CloseDialogs, probably matching the inlined steps. The existing test should still confirm that list play after the editor restarts level 2.